The preparation popup keeps stale state between openings. If it is opened without a battle id, it reuses the id from the last time instead of treating the battle id as unset. The list of free army units also keeps units the player no longer owns, so they show up as empty or wrong slots. Each opening should reflect only the current parameters and the current army.

When the popup initialises, m_battleId is written only if popUpInitParams has more than one entry, by ulong.TryParse on the second entry. If there is no id, the field keeps whatever the previous opening left, so a popup opened without a battle can act on an old battle. The comment describes this as intended, but it is the bug. The fix is to set m_battleId to zero before the parameter check. An unparsable id still fails the popup, an absent one now means zero, and the comment should say so. I would rather reset unconditionally than add an else branch, because TryParse overwrites the field anyway when an id is present.

The m_armyIds refresh loops slots 0 to capacity through GetArmyData. It adds units that are owned and not in the deck, and removes units that are in the deck. A unit that was released or sold never comes back from GetArmyData, so nothing removes it. I will collect the owned UnitEntityIDs during the same loop and then drop any id in m_armyIds that is not among them. The existing order is kept, which matters because the list is reused across refreshes on purpose. A test should cover three cases: opening without an id after opening with one gives zero; a unit removed from the army disappears from m_armyIds while the others keep their order; and deck moves still behave as before.